Edge nodes misbehave when data sources follow the system connection or the birth, or when the system is connected by hand. A node whose data source follows the system may not return from Stop, and its DisconnectDataSource can be raised more than once. Devices that follow the system or the birth do not reliably send their DDEATHs before the NDEATH on Stop. With AutoConnectSystem off, devices do not publish after PerformConnectSystem, and PerformDisconnectSystem does not retire them cleanly. Each of these should give the Sparkplug sequence consumers expect, with one connect and one disconnect per data source.

Today, Stop on the edge node takes the write lock and walks the devices. For each one it stops the device and detaches it, clearing BasicEdgeNode, EdgeNode and ParentBasicProducer. Only after that does it disconnect the system, and only when AutoConnectSystem is on. So when the system goes away, the devices are already cut off from the node. Any device data source that is meant to follow the system never hears about the disconnection. The fix is to keep stopping devices first, while the provider still exists, then disconnect the system, and detach the devices last.

The devices also copy the node's EdgeNodeProvider when they start. With AutoConnectSystem off, the node starts before any provider exists, so a later PerformConnectSystem hands the devices nothing. They cannot publish DBIRTH or DDATA. I could make devices read the node's provider on every publish, but that touches every send path. Instead, InternalPerformConnectSystem will set each device's EdgeNodeProvider right after requesting the provider. The disconnect path will clear it after releasing the provider. For that, the EdgeNodeProvider setter on the producer has to become internal rather than protected.

InternalPerformDisconnectDataSource has no guard. A data source that follows the system or the birth can be asked to disconnect by more than one path during a stop, probably once by the producer going offline and again by the system disconnecting. Each call raises DisconnectDataSource again. That is likely also what keeps Stop from returning when a handler is involved. I will return early when the condition is already Disconnected or Disconnecting, so the event is raised once per disconnection. Putting the guard there covers every caller at once, instead of patching each path.

The component provider's Stop clears IsStarted first. The deaths that stopping brings about, such as devices going offline, are then dropped instead of published. I will set the Stopped condition first, clear IsStarted after it, and only then run the SDK stop, and only if the start task finished cleanly. That way DDEATHs go out while the component still counts as started. Separately, the data send path checks ProducerOnline. I will route it through a virtual IsBorn that defaults to ProducerOnline, so a producer whose birth no longer stands can refuse data.

For edge cases, a node with no provider still takes the early return and ends up not started. A start task that faulted skips both the Stopped condition and the SDK stop, as before. A disconnect requested while one is already in progress now does nothing rather than restarting the handshake. The frozen-device test in the other suite should also assert that the DBIRTH on thaw carries the updated value and that DDATA follows again. That means adding DoubleValue to the test payload model.

The tests should pin down three things. First, a node in WhenSystemConnected mode returns from Stop within a bounded wait, sends NDEATH, and counts exactly one connect and one disconnect. Second, devices in WhenSystemConnected and WhenProducerOnline modes produce two DDEATHs followed by the NDEATH on Stop. Third, with AutoConnectSystem off, PerformConnectSystem then PerformDisconnectSystem yields the distinct message types NBIRTH, DBIRTH, DDATA, DDEATH and NDEATH, in that order. I will update the class summary to name these jobs.